Comparing two TableCellBorderStyleInfoCollection instances with Equals gives wrong answers. With equal counts, the result depends on the order the cells were inserted. With unequal counts, differences in cells that only the smaller collection holds are missed. Equality should depend only on which cells carry which borders, and it should be symmetric.

Right now, when the counts differ, Equals walks only the larger dictionary against the smaller one through CompareCollection. According to the existing comment, a cell missing on the other side counts as a difference only if it has a border. The smaller collection can hold keys the larger one lacks, and those keys are never checked. So a bordered cell that exists only in the smaller collection goes unnoticed. When the counts are equal, it calls SequenceEqual on the raw dictionaries. That compares pairs in enumeration order, which follows insertion order, so identical contents built in a different order compare as unequal.

For unequal counts, I'll run CompareCollection in both directions and require both to pass. I'm keeping the existing helper and its bordered-only rule rather than rewriting it. For equal counts, I'll order both sides by key before SequenceEqual, which keeps the item comparer in use. Tests should cover collections holding the same keys inserted in different orders, a bordered cell that only the smaller collection has, and unbordered extra cells, which should still compare equal. I also need to check that GetHashCode still agrees with this equality.